When the CAD polyline view's list of points is swapped for a new collection view, the grid bound to it keeps showing the old one. Replacing the point list should refresh what the bound view shows, so users see the current points.

Right now `CadPointsListCollectionView` is an auto-property. Assigning it after the view has bound raises no `PropertyChanged`, so the WPF binding keeps the old `ListCollectionView`. I'm turning it into a full property with a Protected backing field, `_CadPointsListCollectionView`, following the pattern `_CadPointCount` already uses next to it. The setter stores the value and calls `OnPropertyChanged(NameOf(CadPointsListCollectionView))`. The alternative is to keep one view instance and reset its source, but that would mean changing every caller that builds a fresh view. Notifying on assignment is smaller and matches the neighbouring properties.

The setter raises the event even when the same instance is assigned again. That only causes a redundant rebind. `CadPointsObservableCollection` is still an auto-property and probably has the same gap, which needs a look. I'm also correcting the throttling comment above `ProgressReportIntervalMs`. It currently claims `TickCount64`, and I'm rewriting it to describe the `Environment.TickCount` wrap behaviour. A test should assign a new view and assert that `PropertyChanged` fires with the name "CadPointsListCollectionView".